The game test classes each carry their own copy of the same steps: sending a message to a prefab's script, checking what the player was told, logging in with a device id, naming a commander, waiting for the lobby, and restarting the game. The copies drift apart and make new tests awkward to write. These steps should live once, in the shared test base, and every test class should use them.

In HeroJobTests there is a private Press(Component, string). It sends the message to the target's game object with RequireReceiver and then calls Host.Settle(). LobbyJobTests has the same helper, and ClanJobTests has it again under the name ClickRow. Because the GameTest base now gains a protected Press with this exact behaviour, the private copy here would hide the base version. Deleting it makes the existing calls resolve to the shared one. Nothing else in this file needs to change, because the calls pass a component and a message name just as before.

I am keeping RequireReceiver in the shared version. A hero card or button that lacks the handler should still fail loudly rather than pass without doing anything. A test does not need to pin anything new. The existing hero card and button tests should keep passing unchanged, and that confirms the shared Press settles the host the way the local one did.